Stepping in the Win32 debugger session is unreliable in several ways. A Step Into on a line that calls into a framework method, such as a tuple's ToString, and then returns does not reliably carry on to the next line. When a step does stop, the step log attached to the stop event comes back empty even with step logging enabled. Set Next Statement is not implemented at all, so smart step into a call earlier on the same line cannot move the instruction pointer back. These should work, and when the runtime refuses a move, the user should see its reason.

Today StepLine, NextLine and StepOut all build their context through a parameterless CreateStepContext. It creates an ICorDebugStepper on the active thread and wraps it in a CorStepContext. Nothing records the stepping state at the start: where the step began, or whether it is an into step. The step-complete handlers then have nothing to compare the landing spot against. A step into a corlib frame that returns part-way through the original line cannot tell that it should keep going. The retry handler needs that baseline to issue another in-range step instead of stopping or stepping out.

So I'm giving CreateStepContext an isInto flag and having it call Stepper.InitSteppingState right after the context is built. StepLine passes true; NextLine and StepOut pass false. I considered recording the state lazily inside the handlers, but by then the thread has already moved, so the only honest point is before the stepper is issued. The ignored-frame path also changes elsewhere to keep stepping through the current range rather than stepping out. GetActiveFrameInformation now returns a null method when there are no symbols instead of throwing. Both changes depend on that recorded state being present.

The missing log is an ordering bug. In the step-complete callback, the StepCompletedTargetEventArgs is built with Stepper.StepperLogger?.DumpLog(corThread.Id) only after Stepper.Deactivate has run. Deactivating clears the thread's log, so the event carries nothing. The fix is to read the log into a local before deactivating and pass that local in. I'll leave a short comment on the order so nobody moves it back.

SetNextStatement currently throws NotImplementedException. I'll take the active frame of the active thread, QI it to ICorDebugILFrame, and call SetIP with the offset. On a failing HRESULT I'll throw a COMException whose message comes from a helper that turns SetIP failures into readable reasons; CorDebugUtil.GetSetIPErrorMessage probably needs a look to confirm it covers the likely codes. On success it returns the offset. The raiseNotification parameter is still unused here. If the active frame is not an IL frame, QIStrong will throw, which seems acceptable for a call that only makes sense in managed code. I need the InteropServices and SharpGenUtil imports for this.

Tests should pin down three things. First, a Step Into from one line that lands in ValueTuple`2.ToString and returns just before the next line re-issues an into stepper. That stepper is not a step-out, and its range ends at the next sequence point. The next completion stops on that line with a log naming RetryStepIntoStepHandler. Second, asking for smart-step info while inside the corlib frame yields null. Third, a smart step to an earlier call moves the IP back when SetIP succeeds and surfaces the runtime's refusal when it does not.